Same-content cell merging in our C1 grid wrapper crashes when a cell has no value. If any data cell, row header, column header or top-left cell in the area being checked is empty (null), computing the merged range throws a NullReferenceException. Empty cells should simply take part in the merge comparison without crashing, so grids with blank cells render normally.

For each cell type the method calls GetSameNameMergedRange with a lambda that reads the cell value and calls ToString() on it, for example grid[r, c].ToString() or grid.RowHeaders[r, c].ToString(). That indexer can return null for an empty cell, so the call throws. The data-cell case passes this.CellMergeMode, while the header and top-left cases pass MergeMode.All. Either way, any blank cell in the range breaks it, and headers are often partly blank.

The smallest fix is a null-conditional on each of the four lambdas, so an empty cell yields a null string. I'd rather not map null to an empty string here. That would make blank cells equal to cells holding "". I need to check how GetSameNameMergedRange compares the strings. If it uses string equality or an operator that handles null, two adjacent nulls compare equal and merge, and null against text does not. If it calls a method on the string, it would just move the crash. Tests should cover each of the four cell types: a range with null cells, adjacent null cells, and null next to non-null text.